In the preview form, pressing "-" or "+" while the looper is enabled does nothing. The last clicked looper marker (A or B) should move one second earlier or later, so users can fine-tune loop points from the keyboard.

Right now the key handler has branches for "-" and "+" guarded by LooperEnable, but both bodies are empty, so the keys are caught and silently ignored. The flags Looper_A_Click and Looper_B_Click already record which marker was clicked last. Regolazione_1sec takes a side ("S" for A, "D" for B) and a target time in seconds. So the smallest fix is to compute the marker's current position as min * 60 + sec, add or subtract one, and pass that in. I would not adjust min_looperA and sec_looperA by hand, because that would skip whatever bounds checks and marker repositioning Regolazione_1sec probably does.

Edge cases: a marker at 0 going to -1, or one pushed past the song's end. I am relying on Regolazione_1sec to clamp those, and that needs checking. If both click flags are set, both markers move. This is only right if the flags are mutually exclusive, which is worth confirming. The fix also depends on sec_looperA being loaded correctly. The song loader currently passes sec_looperB where sec_looperA belongs, so that call has to be corrected at the same time. A test should click marker A, press "+" and "-", and check that only A's stored time shifts by one second, and do the same for B.